Sub-equipment slot handling goes wrong in two cases. Checking for room with a two-handed type looks in the wrong bucket, since two-handed items share the right hand's slots. And after an item is removed from the middle, the next free place handed out can collide with one that is still occupied. The free-space check and the place lookup should both give correct answers.

`ExistEmpty` looks up `equipments` directly by the type it is given. A two-handed item shares the right hand's slots, so a `TwoHand` query should read the `RHand` entry. As it stands it probably finds no `TwoHand` key, and a missing key counts as having room. I'll map `TwoHand` to `RHand` at the top, before the `ContainsKey` check. The place-finding method has a second problem. It takes the count of held items as the next index, which only works if slots fill strictly in order. With places First and third occupied, the count is 2, and that may point at a slot that is already taken.

Counting can't handle gaps, so I'll scan indexes 0 through 3 and return the first place that no held item's `Place` matches. If all four are used, the loop falls through to the existing "up to four" path. Tests should cover a `TwoHand` query against a full `RHand` list, a gap left by removing an item from the middle, and four full slots.